Most controls in the Bible browser window do nothing. Pressing Enter in the chapter box does not jump to the chapter. The First, Previous, Next and Last chapter buttons, the bookmark manager, Help, Upgrade, Contact Us, Sing Along, the site button and the pinyin toggle all ignore clicks. Closing the window does not save the current book, chapter, script setting and speech engine, so the next start cannot reopen where the reader left off. Every one of these controls should respond as its code intends, and the position should be saved when the window goes away.

Each of these routines in the Browser partial class, such as ChapterNr_KeyPress, tsbFirst_Click through tsbLast_Click, tsbManageBM_Click, tsbHelp_Click, tsbUpgrade_Click, tsbGospel_Click, tsbSingAlong_Click, tsbSelroRex_Click, tsbOnOffPY_Click and Browser_Disposed, has the right event-handler signature, but none has a Handles clause. Nothing connects them to their controls, so the bodies never run. The navigation code sets DBTier.strChapterNr and ChapterNr.Text and calls selectButton. The web buttons hide lvwKJVCUVpy and point WebBrowser1 at a page. Browser_Disposed calls saveParams. All of that is correct code that is never called.

The controls are form fields; lvwKJVCUVpy is declared Friend WithEvents, and the others are probably declared the same way in the designer code. I will check that, because a Handles clause only compiles against a WithEvents field. Given that, the simplest fix is to add Handles to each signature: ChapterNr.KeyPress, the Click event of each toolbar button, and MyBase.Disposed for the dispose routine. I could instead add AddHandler calls in the form's load routine. That would spread the wiring away from the methods and add the risk of a handler being attached twice if load logic ever runs again. Declarative Handles keeps each method next to the event it serves, and it matches how the new Browser_Load (Handles MyBase.Load) and the BookMarks form are wired.

One name does not match. tsbGospel_Click builds a mailto start-info for the contact action, and its comment describes opening the registered mail handler, so it belongs to the Contact Us button, tsbContactUs. I will wire it as Handles tsbContactUs.Click rather than rename the method, and I still need to confirm that a control named tsbContactUs exists and is declared WithEvents. The rest of the form's handlers live in another part of the partial class: tsbOnOffCW_Click, txtCW_KeyPress, txtPY_KeyPress, tsbSeekVerses_Click and btnCFont_Click. They need the same treatment, or pinyin and character search and the font toggle stay dead.

The main risk is double firing. If the designer file or any other code already calls AddHandler for one of these events, adding Handles would make it run twice. A Next click would then skip two chapters, and the params would be saved twice. I will search for AddHandler against these control names before finishing. The dynamic ToolStrip3 buttons built in AddToolStripButtons use AddHandler with lambdas, and they are separate objects, so they are not affected. tsbManageBM_Click shows BookMarks without blocking and rebuilds the toolbar at once. Since BookMarks_FormClosed also calls Browser.AddToolStripButtons, that rebuild now happens on both open and close, which is harmless.

Wiring these up also makes code paths live for the first time. The comments on tsbPrevious_Click and tsbNext_Click say that empty or non-numeric chapter text throws InvalidCastException. That behaviour is outside this fix but is now reachable from the toolbar, so it needs its own look rather than being taken as intended.

A test should check that each control runs its routine exactly once. Next and Previous should move ChapterNr.Text by one and call selectButton. First should set the chapter to 1, and Last should set it to DBTier.totalChapNbr. Enter in the chapter box should commit a non-empty chapter. Help, Upgrade, Sing Along and the site button should hide the list and set WebBrowser1.Url. Contact Us should start the mail handler. Disposing the form should write the current book and chapter through saveParams, and a restart should reopen that chapter.